When the application runs under Mono, combo boxes filled through the shared combo-filling helper show the wrong items. The lists show the DataSet's tables instead of the names from the query. The dropdowns need to list the expected names and return the right id values on both Mono and .NET.

FillComboBox builds a SELECT from idField, NameField and TblName, optionally unions in a zero-id row with ItemTextToAdd, and binds the whole DataSet as the DataSource. It then sets DisplayMember and ValueMember to the raw field strings. On .NET this binding resolves through the DataSet's default view, but Mono's ComboBox does not follow that member path into a DataSet. It treats the DataSet's tables as the items, so the list shows the tables and not the rows.

I'll bind DS.Tables(0) directly. Once the source is the table itself, the members must be plain column names, so I'll strip everything up to the last dot. If a caller passes a table-qualified field such as "t.Name", "Name" is what the result column is probably called, and an unqualified name comes through unchanged. Aliased expressions like "x AS y" are not handled by this, which may still need a look. FillListBox probably binds the same way and should be checked too. A test should confirm the items, display text and SelectedValue, including the added zero row.